The unlock notification code for the Crocodile, Tourist and Dr Jones characters has stray double semicolons after some assignments. These are the message strings for codes 512, 1024 and 2048, and the picture loads for "unlocked_croc", "unlocked_bikini" and "unlocked_lara". They compile as empty statements but look like mistakes and add warning noise. I want them cleaned up with no change in behaviour, as part of a general tidy-up of warnings.

In this file, two switch statements map an unlock code to a title, a message and a picture. In the cases for 512, 1024 and 2048, the message assignments from Resources and the content.Load<Texture2D> calls end in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it, and it reads like a half-finished edit. The fix is to drop the extra semicolon on each of those lines. I won't restructure the switches, for example into a lookup table, because this is meant to be a warning cleanup only. The titles, resource keys and asset paths stay exactly as they are.

Other files get the same kind of tidy-up. A redundant (PlayerIndex)((int)player) cast becomes just player, and the title string in the lobby drawing, which was used to measure textOrigin, is removed. I still need to check that the leftover textOrigin declaration there is assigned before use. Nothing here changes behaviour, so no new tests are needed. A build with no new warnings, plus a quick check that each unlock still shows the right title, message and picture, is enough.